Saving a device record (the Pde… fields) through the business component fails or behaves unpredictably for some values. The insert and update statements declare parameter sizes that don't match the real column definitions. Every text field is declared as 200 characters, and the sync counters (PdeMaxSincronizacion, PdeVerDados) allow only 10 digits. Larger counter values, which the columns can hold, can't be written. String lengths are never checked against the actual limits. Inserts and updates of these records should accept exactly what the table allows, no more and no less, so saves are reliable.

The two parameter arrays in question are prmBC001C9 and prmBC001C10. The first starts with @PdeCodigo and then lists every other field, so it is probably the insert. The second lists the same fields and ends with @PdeCodigo, so it is probably the update, with the code as the key in the WHERE clause. Both arrays declare their parameters from the same template. Each VarChar is 200 long: PdeChvAcesso, PdeIP, PdeMacAddress, PdeFuncion, PdeVersao and PdeEmissaoOffline. Each Decimal is precision 10: PdeMaxSincronizacion and PdeVerDados. Those values describe no field in particular, and they are wrong for several.

The counters cause the concrete failure. If PdeMaxSincronizacion and PdeVerDados are 18-digit numbers in the model and the table, a precision-10 decimal parameter can't carry a value above ten digits. Once a device's counter grows past that, the save probably fails with a conversion or overflow error before it reaches the database. The strings fail the other way. A 200-length declaration for a column that holds 1, 2, 20 or 40 characters lets an oversized value reach the database, where it is rejected with a truncation error or silently cut, depending on the server settings. The mismatch also means the parameter metadata isn't stable with respect to the column types.

The fix is to make each declaration match the attribute it binds. That means PdeChvAcesso at 100, PdeIP at 40, PdeMacAddress at 20, PdeFuncion at 2, PdeVersao at 20 and PdeEmissaoOffline at 1. PdeMaxSincronizacion and PdeVerDados become precision 18. Some fields already look right and stay as they are. These are PdeApodo at VarChar 200, the DateTime fields at 8,5, the Int16 fields, PdeFalhaAtualizacao as Boolean, and PdeCodigo as Decimal 10. The Nullable flags don't change either. I considered widening everything to a generous size instead, but that only hides the mismatch and moves the failure into the database. Exact sizes keep the declared contract equal to the schema, so the application and the table agree on what is valid.

Both arrays have to change together. The insert and the update write the same columns, and fixing only one would leave one path broken. The two must stay identical in everything except where @PdeCodigo sits. I should also check whether other statements in this class, such as the selects and lookups that read or filter on these columns, declare the same fields with the old sizes. I also need to confirm that the underlying table really uses these widths and precisions. If a column were narrower than the model, the fix would belong in the schema rather than here.

There are some edge cases. PdeEmissaoOffline at length 1 and PdeFuncion at 2 are short, so any caller that passes longer codes will now be rejected earlier, and that needs checking. The nullable fields (PdeIP, PdeMacAddress, PdeVersao, PdeEmissaoOffline, PdeVerDados) still have to bind null correctly at their new sizes. PdeCodigo stays at precision 10 and is unaffected, though it should be checked against its column as well.

A test should insert and then update a record with PdeMaxSincronizacion and PdeVerDados set to values longer than ten digits, and confirm that the stored values read back exactly. It should also write strings at the maximum length of each narrowed field and confirm they round-trip unchanged. A value one character too long should fail cleanly instead of being truncated. Finally, the nullable fields should be saved as null on both the insert and update paths.